The use-progress code in the HUD names its local for the consumable being used `using_`, which reads like a workaround for the C# keyword rather than a description. Similar cramped or misleading local names turn up across the UI code. They should read clearly, say what the value is, and leave behaviour exactly as it is, so the HUD code is easier to follow and maintain.

`UpdateUse` reads `_consumables.Using` into a local called `using_`. That name carries a trailing underscore only because `using` is reserved, and it describes the verb, not the value, which is a `ConsumableDefinition`. I'm renaming it to `consumable`, which says what it holds and matches the type. I could have kept the keyword form as `@using`, but that is just as awkward to read, and `consumable` doesn't clash with the `_consumables` field or the `_useShown`/`_useTenths` caching fields. The logic stays untouched. Visibility is still `consumable != null && _player.IsAlive`, remaining time is still `UseTime * (1f - Progress)`, rounding is still to tenths, and the early return when the same definition and the same tenths are already shown stays as it is. So the text still updates at most ten times a second, and `PlaceBeside` still gets the icon.

The same clean-up goes beyond this file. In the match HUD, the spectate variable called `killer` can hold a living teammate, so `target` fits better. In the UI builder's `Button`, the `Color` parameter named `text` becomes `textColor` so it isn't confused with the label string. Nothing here changes behaviour, so there's no new test to write. The existing HUD behaviour is the check: the use bar and countdown text should show and hide, and update, exactly as before.